Buying a locked dungeon on the map takes the gems, but the unlock does not hold. No per-dungeon unlock is ever recorded, so it is lost on reload. The map icons are also not driven by saved state. After a successful purchase, the dungeon should stay unlocked across reloads and show unlocked on the map. A failed purchase should leave it locked and refund the gems.

Today the dungeon popup reads the buy unit and the unlock price from its attribute hash. On confirm it charges through Manager.UpgradeManager.Purchase, and when the result is negative it rolls back by purchasing the negated price. Nothing happens on success. It does not know which dungeon it was opened for, because the icon passes only a clone of the dungeon definition's attribute map. Meanwhile IsDungeonUnlocked is moving to require a '1' at position dungeonId − 1 in the KEY_DUNGEON_UNLOCK key-pair string, on top of levelProgress containing the dungeon. So the popup has to write that flag.

I'll have the icon put the dungeon ID into the hash under "dungeonID" and have SetupUI read it. It arrives as an int, not a string like the other keys, so I cast it instead of parsing it. On success I read the unlock string, replace the character at dungeonID − 1 with "1", and save it back. The save happens only on success, so the rollback path leaves the flag alone. This relies on the string existing and being long enough. Profile load will reset it when it is null, but the length still needs a look. Icon refresh goes up to the map panel instead of being flipped locally. Tests should cover gems charged once, the unlocked state and icon surviving a scene reload, and a short-of-gems purchase leaving the dungeon locked with gems unchanged.